Updating an appointment's administrative act in the controller fails with a null reference error when no matching detail record is found for the vinculación. The update of the appointment should still go through in that case, without crashing the request.

Right now the controller calls prc.ObtenerVinculacionDet(Model, vinculacion) and immediately writes CODACTOADMINISTRATIVO, FECHAACTOADMINISTRATIVO and NUMEROACTOADMINISTRATIVO onto the result. When the lookup finds no detail row, it probably returns null, so the first assignment throws and prc.ActualizarNombramiento(vinculacion) never runs. The appointment update is lost just because the detail is missing.

I'll wrap the three assignments in a null check and leave the ActualizarNombramiento call outside it, so the main update still happens either way. I could throw or return a validation error instead, but a missing detail doesn't seem to be meant to block saving the appointment. I could also create a new detail record, but I can't tell yet whether ObtenerVinculacionDet is supposed to guarantee one. Its contract still needs a look. A test should check two cases. With no detail, ActualizarNombramiento is still called and nothing throws. With a detail present, the three fields take the new values from the model.